Two problems with the desktop login dialog need fixing. First, when several callers need a sign-in at the same moment, for example an elevated-operation request arriving while a timeout is already showing a dialog, each caller opens its own dialog, and they compete. Only one login dialog should be shown at a time. A caller that was waiting should not ask the user to sign in again if the dialog it waited behind already signed them in. Second, clicking the dialog's message link to retry a sign-in leaves the earlier attempt running. That stale attempt can later fail and overwrite the dialog or log the user out.

Right now ShowLoginDialog runs the dialog straight away. If the calling thread is STA, it calls RunLoginDialog inline. Otherwise it starts a new STA thread and joins it. Nothing coordinates concurrent callers, so two threads can each reach their own RunLoginDialog, and the user gets two dialogs fighting over the same Manager state. The InitialLogin path a little further down has the same gap. It checks whether a sign-in is needed, calls Run(LaunchReason.InitialLogin), and then tests IsSignedIn. It never considers that a dialog opened for another reason, such as a timeout, might have completed a sign-in while this caller was deciding.

I plan to add a private dialogLock and hold it for the whole of ShowLoginDialog. Callers then queue up and see one dialog at a time. Holding a lock while joining the STA thread is fine here, because the dialog thread never takes the lock itself. In the InitialLogin path I also take the lock, then re-check IsSignedIn inside it before calling Run. Whoever waited behind an open dialog will find the user signed in and skip its own dialog.

The lock is a plain monitor, so it is re-entrant. Run probably ends up in ShowLoginDialog on the same thread, and that nests without deadlock. I prefer this over something like a semaphore for exactly that reason. A semaphore is not re-entrant, and the nested acquire from Run would block forever. Serializing is also better than handing the waiting caller the first dialog's result directly. The waiter might need a different LaunchReason or the MFA option, and re-running the check under the lock covers the common case without coupling the two callers.

For the retry problem, SignIn returns void today and the Auth0LoginWorkflow it starts is invisible to the dialog wiring. I'll have it return the workflow and keep the current one in a local variable inside RunLoginDialog. The sign-in button stores the workflow it starts. Clicking MessageLinkLabel cancels the stored workflow's CancelTokenSrc and then starts a new one. In SignIn's completion handler, I return early when the workflow's token was cancelled, so the dialog belongs to the newer attempt and the old one neither logs an error nor touches the dialog.

Two other places have to honor the cancellation. The embedded-browser wait should throw if the token is already cancelled, and the token should be passed through to WebViewManager.WaitMessageFromWebView so a pending wait actually stops. The workflow's logout-on-error should also be skipped once cancellation was requested, or a superseded attempt would clear the Auth0 session the new attempt is using. The external-browser handler path probably needs the same check and still needs a look. I also need to confirm that a workflow disposed by its using block is never cancelled afterwards. The link click only touches the current workflow, but that ordering deserves care.

Tests should pin down both fixes. For serialization, run concurrent GetSolbenorToken calls, including an elevated one, and confirm the dialogs appear one after another and the waiter does not prompt again after a successful sign-in. For retry, click the message link mid-sign-in, let the first workflow finish or fail, and check that the dialog state and session come only from the second attempt and that no logout happens.